In the user info change detail screen, the line-break limit removes the wrong character: if a second line break is typed anywhere but the end, the last character of the text is lost instead of the extra break. After length truncation, a stale length value is also left behind. Only the surplus break should go, and all typed characters should stay.

While scanning the input, the code counts newline characters in aL. When the count reaches 2, it trims the final character with Substring(0, Length - 1). That only works if the newest break sits at the very end of the text. If the caret is mid-text, or text is pasted, a real character is deleted and the extra break stays. The comment states the intent: keep at most one break, though it says the last character is dropped. So I remove the last '\n' with Remove(LastIndexOf('\n'), 1). It sits inside the `aChar == '\n'` branch, so a newline exists and the index cannot be -1. If the text ends with a break, the result matches today's.

In the later per-line length check, the text is shortened by aDeleteTargetNum, derived from aNowLength - 15, but aTextLength keeps its old value. The rest of the loop probably reads aTextLength, so I refresh it right after the Remove. Tests should insert a second break mid-text and check that every other character survives. They should also overfill a line and check that the remaining lines are handled using the shortened length.